The repository that builds SQL parameters for the calendar table does not compile with older C# compilers or language versions. Each nullable column is written as a conditional that picks either the field's value or DBNull.Value, and those two branches share no type the compiler will accept. The parameter values must stay exactly as they are now: the boxed value when one is present, DBNull when a nullable is empty or a string is null. The data layer must build on every toolchain the project supports, and sibling repositories should follow the same form.

Today every case in the parameter-building switch assigns something like `item.CAL_No.HasValue ? item.CAL_No : DBNull.Value`, or for strings `item.CAL_Horaire0101CAL_PlageDebut == null ? DBNull.Value : item.CAL_Horaire0101CAL_PlageDebut`. One branch is a nullable short, int, DateTime or Guid, or a string. The other is DBNull. No implicit conversion exists between them in either direction. The expression only compiles where the compiler can use the target type, `object` via `parameter.Value`, to resolve the conditional. That is probably a newer language feature. Older compilers reject the whole file with a "no implicit conversion" error. The comment above CAL_No already describes an `(object)` cast that gives both branches a common type, but the code does not have that cast yet.

The fix I want is the smallest one: cast the non-DBNull branch to `object` in every case. With one branch typed `object`, DBNull converts to it implicitly, and the conditional types as `object` on any compiler. I am casting the item side, not DBNull. That matches the comment as written, and it reads as "box the value." Another repository casts the DBNull side instead, and either works. I considered collapsing each case to `(object)item.X ?? DBNull.Value`, since boxing an empty nullable yields null. It is shorter, but it changes the shape of roughly forty cases and makes the null check implicit. Keeping the explicit HasValue and `== null` tests leaves the intent visible and the line-by-line correspondence intact. A shared helper is also possible, but it is a larger refactor than this build problem needs.

Behaviour should not move. When a nullable has a value, casting it to `object` boxes the underlying value, so `parameter.Value` receives a plain int, short, DateTime or Guid, as the comment says. Empty nullables still take the DBNull branch. For the Char columns and cbCreateur, only a null reference becomes DBNull. An empty string is still sent as an empty string, and SQL Server still pads fixed-length Char values. The cbModification and cbCreation DateTime range caveat is unaffected. The SqlDbType assignments and the fall-through that yields null for an unrecognised field name stay exactly as they are.

I need to cover every case in the switch: CAL_No, CAL_FirstWeekDay, CAL_FirstWeek, the seven CAL_Ouvre columns, the twenty-eight PlageDebut/PlageFin slots, cbCreateur, and the three audit columns. Missing even one leaves the file uncompilable on the older toolchain.

The same pattern exists in other repositories. The catalogue repository's parameter builder has the same DBNull conditionals, and its row mapper uses `? null : (int?)x` forms. The mapper probably compiles already, but an explicit `(int?)null` keeps it uniform. The I7_70 calendar repository needs the equivalent casts too. Further repositories probably share the pattern and still need a look, because one uncastable conditional anywhere breaks the build.

A test should pin down that, for each column kind, a present value produces a `parameter.Value` whose runtime type is the underlying type (int, short, DateTime, Guid, string), not a nullable. It should also check that an empty nullable or a null string produces DBNull.Value, never null, and that an empty string stays an empty string. The SqlDbType per field should be asserted as a guard. Most importantly, the project should be built with the oldest language version the solution targets, so the compile failure cannot come back.